After signing out from Settings and then signing in again on the same run, tapping Back from Settings misbehaves. It should go back to the page the new sign-in opened, with no errors. Sign-out must still end the session, and the next start must still open the landing page.

SignOutAsync clears what login stored: the LoginRoot rows, LoginSessionGuid and loginflag. It sets IsLoggedIn to false, writes logoutflag, and then navigates to the absolute route //LandingPage. That makes LandingPage a bare root. A first start does not look like that, because there the landing page sits over SplashPage. So a sign-in after sign-out probably builds its navigation from a different base than usual. Going to SettingsPage and tapping Back then does not return to the page the sign-in opened, or it raises navigation errors.

I'd rather not special-case the sign-in or Back handling. Instead I'll have sign-out rebuild the same stack a first start builds, by navigating to //SplashPage/LandingPage, and update the doc comment to say so. I still need to check that SplashPage does nothing on appearing that would push past the landing page when it sits under it.

The test should cover the whole sequence: sign out, sign in again from the landing page, open Settings, tap Back. Back must land on the page the new sign-in showed, with no loop errors. It should then sign out again and check that a fresh Start opens LandingPage.